A VIP extra sign-in whose reward is power is refused when the player's power is already full, yet the energy cans for it are still taken. A refused extra sign-in should cost nothing: the cans stay and the daily energy-can spend record stays untouched.

In the sign-in simulation, the extra sign-in path multiplies the item number by vipMultipe for VIP players. It then always subtracts energyCanPlay from player.energyCan. When the reward type is GeneralConstant.POWER and the player is at maxPower, the grant is refused, the client sees error 7008, and the cans are still gone. My fix is to take the cans only if the reward is not power or power is below maxPower. That keeps the spending tied to the same condition that decides the refusal. I could move the deduction after the grant succeeds, but nearby code such as the ENERGYCAN branch updates TotalSign and VIPSigned around it, so a guarded deduction is the smaller change.

A test should sign in for day 2 and set up a power reward on the extra sign-in. It then sets vipLevel to 1 and energyCan to 60, and expects 7008. After a reload it checks that energyCan is still 60 and that dailyData[EC_SPEND_REWARD] is 0. I still need to check that the spend-reward counter is not bumped somewhere else on this path.